AddTask<T> on the task runner only works for some result types. For other T, the caller blocks forever. If the queued task throws, the exception escapes on the worker instead of reaching the caller, and the caller hangs. AddTask should work for any T and rethrow the task's exception to the caller with its stack trace intact.

Right now AddTask wraps the user's function as a Func<T>. The existing comment says the worker only matches that delegate when T is one of the listed types or a reference type. For any other value type the worker never runs it, so mre is never set and WaitOne blocks forever. There is a second gap: if task() throws, mre.Set() is skipped and the exception fires on the worker thread. The caller hangs, and the worker probably takes damage too. The ManualResetEvent is also never disposed.

I'll wrap the call in a plain Action instead, which the worker presumably already handles for every T, so I don't need to extend its type matching. Inside the wrapper I catch the exception, store it, and always set mre. After the wait I rethrow with ExceptionDispatchInfo so the original stack trace survives, rather than wrapping it. A using declaration handles disposal of mre. Disposing is fine here because the worker's Set happens before WaitOne returns. The existing deadlock caveat stays as it is. Tests should cover a value-type T that isn't in the list, a task that throws (same exception type and original stack), and that the worker still runs later tasks after one has thrown.